In two WebException handlers in this file, the error response is held in a local named `response2`. The name says nothing about what the variable holds, and the same kind of numbered name shows up in related SharePoint connection code. I want a descriptive name so the error-handling paths are easier to read and maintain. Behaviour must stay exactly the same.

Right now both catch blocks take `we.Response` into a using-scoped local called `response2` and cast it to `HttpWebResponse` as `errorResponse`. The status code gets logged when `Debugger.DebuggingIsActive` is on and `debugger` is set. The body is then read through `GetResponseStream` and a `StreamReader`. The "2" suffix suggests there is a first response somewhere, which there isn't in this scope. `errorResponse` is already used for the cast, so I'm renaming the raw `WebResponse` to `webResponse`. That name matches the one the sibling checkout code uses for the same value. I'm keeping the rest of the block as it is: the using blocks, the cast and the debug logging.

This is a rename only. I update each reference inside both blocks, which means the using declaration, the cast and the `GetResponseStream` call. I also check that no other variable named `webResponse` is in scope in those methods, because a clash would break compilation. The companion files get similar renames of `ex2`, `ex5`, `text2` and `item2`. No new tests are needed. Existing error-path behaviour, such as logging the HTTP status and reading the error body, should work exactly as before.